The test comments refer to work items by number, such as "Job 14", "Job 15", "Job 16" and "Job 18" in the menu tests, and "Jobs 7, 9 and 10" and "Issue 13" in the summon tests. These numbers come from a tracking list that means nothing to someone reading the code now. The comments should describe only the behaviour each test checks, so they stay readable without that outside context. No test behaviour should change.

In MenuTests, the class summary lists the shop, merchant, stats and settings menus, each with a job number in parentheses. Four test comments open with "Job N:" followed by a plain description of what the test pins down, for example that the shop pauses play or that settings resume play once the fade ends. The numbers add nothing. A reader cannot look them up from the code, and they will go stale. SummonTests has the same pattern in its summary and in an "Issue 13:" comment. Other test files probably carry these labels too and need the same sweep.

I only strip the prefix and capitalise the first word that follows. The descriptions already say what each test checks, so I do not rewrite them. I could replace each number with a short heading, but that would only repeat the test method names. The sentences stay word for word after the label, including details like the 15 s peddler boost and the 45 s hidden wait, because those explain the fixtures. Nothing executable changes, so there is no new test to write. I only check that the test files still build and the suite still passes, and I search for leftover "Job" and "Issue" labels.